The position calculation in UIBaraban for the Down rotate direction is cluttered with explicit float casts. It is hard to read and likely draws redundant-cast warnings. The code should read more simply, and the computed sprite positions must stay exactly the same.

Two methods handle ERotateDirection.Down. One returns a world point through transform.TransformPoint and the other returns the local point. Both subtract from start_position a vertical offset of visible_size.y divided by sprite_count, multiplied by id + 1, and both cast visible_size.y, sprite_count and id to float. These casts are probably redundant. The work fits the wider tidy-up in related scripts, which drops the extra .transform accesses and the repeated GetComponent calls. I will remove the casts in both methods together so the two stay identical.

The one real risk is integer division. The casts are only noise if visible_size.y is already a float, for example if visible_size is a Vector2. In that case float divided by int stays float. If visible_size turns out to be an integer vector, removing the casts would truncate the step size and shift the sprites. I still need to check its declared type before going ahead. A test should pin the local and world positions for several ids, with a sprite_count that does not divide visible_size.y evenly, and the results should match the current values.